The exception helpers IsTransientIOError and IsConnectionError have to be called as static utility methods with the exception passed in. Callers want to write them fluently on an exception, as in e.IsTransientIOError(), so that retry and connection checks read naturally wherever errors are handled.

Right now IsTransientIOError and IsConnectionError in TorneTor.Utils are plain static methods that take an Exception parameter. IsTransientIOError switches on the exception and treats aggregates recursively, while the recursive connection check tests a Vanara HRESULT built from Win32 error 388. IsConnectionError simply delegates to IsNotConnectedException. Adding "this" to the parameter turns both into extension methods, and existing static-style calls keep compiling. A catch appears inside the recursive connection check, though. It already calls httpRequestException.IsConnectionError(), which probably resolves to an extension from HttpRequestExceptionExtensions. Once this class also exposes IsConnectionError(this Exception), that call can bind to the wrong method or become ambiguous. In the worst case it recurses back into IsNotConnectedException.

To be sure the HTTP-specific check runs, I'll call HttpRequestExceptionExtensions.IsConnectionError explicitly rather than rename my new extension. The containing class must already be static and non-nested for extension methods to work, so I still need to confirm that. Call sites in other files can then move to the fluent form. A test should pin down that an HttpRequestException counted as a connection error makes IsConnectionError return true without looping back on itself.